In the airport Find box, "_" is matched only as a literal underscore, so a search like "h_f" finds "North_Field" but not "NorthXField". Users expect "_" to stand for exactly one character, alongside "*" for any run of characters.

Today FormatLikeValue in ModDatabaseHandler brackets "[", "%" and "_" so that all three match literally. That is the cause: the "%" that FormFind produces for "*" and the user's "_" both lose their wildcard meaning. I will keep only the "[" escape. Otherwise a stray bracket opens a character class in the LIKE pattern, and "A[B" has to become "%A[[]B%". Bracketing fewer characters is simpler than teaching the caller to mark which ones are wildcards. The empty token still gives "%%", and a Nothing argument still raises an error. I will rewrite the summary comment so it no longer promises literal matching.

The existing test in DatabaseTests asserts that the underscore is literal. I will rename it and invert the expectation. I will install North_Field, NorthXField and NorthField. "h_f" should match the first two and not NorthField, because "_" needs exactly one character. The database may hold other airports, so I will keep only the "BIH" results and sort them before comparing.